The runtime's input code refers to button bits by names such as ButtonDash, ButtonThrowRelease and ButtonAimExplicit, but NetProtocol only defines them under the Btn* names. That code cannot build against the protocol class. Those names need to resolve to the same bit values so input and wire encoding stay in agreement.

NetProtocol defines its input button bits as byte constants with short names: BtnDash, BtnAttack, BtnThrow, BtnThrowHeld, BtnWave, BtnAimExplicit and BtnAimChanged. The last two are 1 << 5 and 1 << 6, and the comment explains what they mean on the wire. The runtime input code is written against longer names like ButtonThrowRelease and ButtonThrowHeld, so the two sides don't line up. The obvious alternative is to rename the Btn* constants or rewrite the input code. That would touch every existing caller of the protocol names, and a value could drift during the edit.

Instead I'll add Button* aliases, each defined in terms of its Btn* constant. A bit then has exactly one definition. ButtonThrowRelease maps to BtnThrow, which is the one name that isn't a direct rename, so I should double-check that pairing. The input code that uses these names still needs a look to confirm it expects exactly these seven. A small test should assert that each alias equals its Btn* counterpart.